The dump selector control has several identifiers that are misspelled or break the project's naming conventions. The checked list box parameter in the column-filling routine is called chkLisbBox. The helper that clears a table's column state is ResetColumsInfo. The local grid columns in the custom-queries setup are named ColumTableName, ColumCustomQuery and ColumEdit, and a local BindingSource variable has the same name as its type. These names make the code harder to read and search. All of them should use correct spelling and camelCase for locals and parameters, and the control's behaviour must stay exactly as it is.

The column-filling routine takes a CheckedListBox parameter named chkLisbBox. It compares that parameter with chkColumnViewSelection to choose between txtTopView and txtTop. It clears and refills the items, selects index 0 and calls EnableColumnOptions on the first item, and then invalidates the box because of the Mono repaint problem described in the comment. The routine itself is fine. The parameter name is a typo that hides what the control holds. I will rename it to chkColumns, which describes the column list it receives. Because this is a parameter, every use inside the method body has to change with it: the ternary comparison, Items.Clear, Items.Add, SelectedIndex, the EnableColumnOptions argument and Invalidate.

The private helper ResetColumsInfo loops over a table's Columns. It has at least two callers: the loop that checks every item, and the branch that unchecks a found item when its ID is above zero. I will rename it to ResetColumnsInfo and update both call sites. It is private, so its callers should all be in this class. A full-solution search is still cheap, and I will run one so that a partial class or designer file that might also call it is not missed.

In the method that builds gridViewCustomQueries, three local DataGridView column variables are PascalCase and use the misspelled "Colum". They become columnTableName, columnCustomQuery and columnEdit. A local named BindingSource of type BindingSource also works, because the type is fully qualified, but it is confusing to read. It becomes bindingSource. None of these locals leaves the method. The grid column Name values "TableName" and "TSqlStatement" and the DataPropertyName strings are not identifiers. They stay exactly as they are, because other code and the data binding probably look columns up by those strings. Only the C# variable names change.

I considered a broader cleanup, such as the field name fillingListBoxs or removing the redundant System.Windows.Forms qualification. Each of those would widen the change and mix a naming fix with style changes in a file that has subtle Mono-specific behaviour. I will limit this change to the clearly misspelled or wrongly cased names in this control. The matching renames in the update-check control, such as Req_oHttpWebRequest to request and Res_OstreamReader to reader, follow the same approach there.

There are few edge cases. The only real risk is a rename that leaves a stale reference and fails to compile, or that shadows something else. chkColumns has to be checked against class members: if a field with that name exists, the parameter would hide it inside the method. I need to look at the designer file before I commit to the name. Some field names are visible in this method, including chkColumnViewSelection, txtTop and txtTopView. Whether a plain chkColumns field exists is the one thing I have not confirmed. bindingSource and the column locals do not clash with the gridViewCustomQueries field.

Nothing outside the class should need to change, since every renamed identifier is private or local. For verification, the build has to succeed. A quick manual check should show that selecting a table still fills the column list and sets the correct Top text box, that checking all tables or unchecking one still resets column info, and that the custom-queries grid still shows its table name, query and Edit button columns bound to the list. An automated test, if there is one, would pin down that the grid's column Names and DataPropertyNames are unchanged.